The "Check Estoque" button on the emission query screen does nothing when a sale's NF-e never moved stock. The technician (user 000, the only one who sees the button) selects the authorised NF-e, presses the button, and the product's stock stays where it was. The missing exit is never posted. The button should post the stock exit the document is missing, and do it only once no matter how often it is pressed, so stock can be corrected from this screen.

The button handler in fConsultaEmissao builds an NFe_VeltaTia, sets vcEmpresaDados, and calls DFe_LeBancoDados with the selected Id. It then loops over xDFe.NFeProdutos to post the period stock movement. The handler ignores the call's return value. DFe_LeBancoDados probably builds and fills a fresh instance and returns it rather than filling the caller's object. If so, the object the loop reads still has no products, the loop never runs, and nothing is posted.

The fix I'd choose is to assign the result back to xDFe, so the loop sees the loaded products. The other option is to make DFe_LeBancoDados fill the instance it is called on. That touches a shared reader whose other callers may depend on how it behaves now. Those callers also need a look, because they may drop the return value the same way and have the same hidden bug. One thing to check is whether the returned object still carries the vcEmpresaDados set beforehand, since the stock posting may need company data.

The test should use the real path. Create an authorised sale and make sure user 000 exists, copying the password and group from 001. Log in as 000, open the screen, filter by the NF-e number and refresh. Select the row by coleId, press btnAMovEst twice, and assert that EstQuantidade_000001 for product 995001 ends at 98. The second press checks that the handler does not post twice. I still need to confirm the handler skips items whose movement already exists rather than relying on this test alone. The test restores vgUsuario in a Finally block and resets the cached form, so other tests are not affected.